In the alchemy panel, the controls on each rule row can end up acting on a rule other than the one the row shows, because a row's event handlers read a loop counter that no longer holds that row's index by the time they run. Also, when the panel is rebuilt, the old panel leaving the tree can stop the new panel's once-a-second inventory poll, so the inventory stops refreshing. Each row should affect only its own rule, and each panel should start and stop only its own polling.

The rows are built in a `for` loop over `AlchemyLore.Rules`, using `field` as the counter. In C#, a `for` counter is a single variable shared by every iteration, not a fresh copy each time. So any handler that reads `field` when it fires sees the value left after the loop ends. That value is `Rules.Length`, which is past the last rule. `rule` is declared inside the body and is already per row, but handlers that index by `field` are not. I rename the counter to `index` and declare `field` inside the body as a copy of it. That way every existing use of `field` in the row's handlers keeps its name and now captures that row's own value, without touching each handler.

The polling bug has the same root: the handlers capture a shared variable. `timer` is a window field. The comment already says the previous panel's Unloaded runs after the field holds the new timer. Since the Loaded and Unloaded lambdas read `timer` when they run, the old panel's Unloaded stops the new timer, and a stale Loaded would start it. I assign the new timer to a local `poll` as well as to the field. The two lambdas use `poll`, so each panel controls only its own timer. The explicit `timer?.Stop()` still handles the previous timer. The Tick handler is attached right after the timer is created and still uses the field. That probably behaves correctly, but it is worth a look.

Tests should cover both fixes. First, a handler on a middle row should act on that row's rule. Second, after building two panels and unloading the first, the second panel's timer should still be running.